In the dirty-field reader GetDirtyValues, the counter of dirty-bit bytes in use and the loop index that walks them are called num and num2. The explanatory comments also refer to "num". This makes the continuation-bit logic hard to follow. It also reads differently from the merge and old-values code in the same contracts, where this counter is being renamed to dirtyByteCount. I want meaningful names here, with comments that match them. Behaviour must stay exactly the same: the same fields must be reported for any dirty-bit pattern.

GetDirtyValues starts a count at 1 and an index at 0. While the byte at the index has 0x80 set, it increments both. It then checks the low seven bits of byte 0, and before each later byte it returns early if the count is below 2, 3, 4 or 5. The existing comment gives the example that 0x80 in bytes 0 and 1 gives a count of 3, so bytes 3 and 4 are never read. None of that logic needs to change. The problem is only that num and num2 say nothing, and the comment has to say "num ends as the count" to explain what num means.

I'll rename num to dirtyByteCount, because it counts dirty-bit bytes and that matches the name the Merge and old-values code is moving to. num2 becomes byteIndex. I'll rewrite the comment around the new names and keep its worked example. I'm deliberately not rewriting the while loop into the bounded for loop used in the merge code. That would be a behavioural edit, and this change should stay a pure rename. Whether the unbounded scan is sound deserves its own look. Every early-return comparison against num has to switch to the new name, and I need to check that no other use of num remains in the method.

No new behaviour needs testing. A check should fix the current output: build instances with dirty-bit patterns such as 0x80 in bytes 0 and 1 only, or none at all. Then assert that GetDirtyValues returns the same keys and values as before, including that fields in bytes past the counted range stay unreported.